In NetworkAddressResolver, the parameter of the address-ranking helper is named `b`, which says nothing about what it holds. The ranking logic is already subtle, so the name should say these are the candidate addresses being ordered. Readers should not have to trace callers to know. Behaviour must not change.

Rank takes an IReadOnlyList<Candidate> named `b`. It sorts APIPA addresses last, puts adapters with a gateway ahead of those without, and puts virtual adapters behind real ones. The Turkish comment explains that ordering, but the single-letter parameter makes the expression harder to read, and it is unclear what `b` was meant to stand for. I'm renaming it to `candidates` to match the element type and the CandidatesFromInterfaces source that feeds it. This is the same kind of cleanup going on in the deployer and migrator code, where names like curN and srcV become descriptive ones.

The parameter is local to this private static method, so only its declaration and the OrderBy call need to change. Callers pass the list positionally, and OtherLanAddresses, for one, passes it that way. The OrderBy, ThenByDescending and ThenBy chain keeps its keys and directions exactly as they are. Existing tests of the ranking order, if there are any, should pass unchanged. No new test is needed, since nothing observable changes.